Two theories carry rows that probably add nothing the remaining rows don't already check. The Latvian band theory has a 2-dance row, and the deviation-around-median theory has a 1.5-deviation row. I want these trimmed so each row shows a distinct behaviour and the suite stays lean.

LatvianBandsDependOnTheDanceCount checks three dance counts: 2, 4 and 6. Each row uses the same place pattern, 1, 2, 2, 3, but only the first and third points of each set are multiples of one another. The 4- and 6-dance rows already show the bands scaling with the dance count, so the 2-dance row is probably redundant. In the median theory, the 1.5 row (5, 6, 6, 9 → 5.667) and the 1.0 row (5, 7, 8, 10 → 7.5) both appear to test the case where only a subset of marks falls inside the window. The 0.1 row covers the case where no mark falls inside, and the empty-array row covers no marks at all.

I'm dropping the 2-dance row and the 1.5 row and keeping the rest. That leaves one example for each behaviour the summary comment describes. No production code changes, and the test method signatures stay the same. The remaining rows should still pin down the dance-count dependence, the subset-inside case, the fallback to all marks, and the empty input returning 0.